Several local variables across the forms have opaque or misleading names, such as `res2` for the response from creating a new order. They make the save-and-open-order flow harder to read. They should get descriptive Portuguese names that say what each one holds, and behaviour should stay exactly the same.

In this form's save path, the order gets its company and user ids and is passed to `PedidoDao.CriarNovoPedido`. The result is held in `res2`. If it fails, the first error is shown and the method returns false. Otherwise the form shows a success message, clears `precisaSalvar`, deep-clones the order into `pedidoOriginal`, and opens `frmPedidoNovo` with the id taken from the returned `Pedido`. The "2" suffix hints at an earlier response that doesn't exist, so the name reads as a leftover. I'm renaming it to `resposta` to match the Portuguese naming elsewhere.

This is a pure rename. All three uses need updating: the `Success` check, the `ErrorList` read, and the cast of `data`. I also need to make sure `resposta` doesn't clash with another local in the enclosing method. That's worth a look, because the surrounding scope probably holds other responses. No behaviour test is needed beyond a clean build and saving one new order through this form.